Player character code is hard to read. Variable names are misleading or generic, for example `position` holds an offset and the camera's min/max X limits are swapped. Character indices are bare numbers, and some locals only hold a value before it is returned. Make it clearer with no change in behaviour.

In Warrior, CanDropBarrel builds a Vector3 named `position` that is really a displacement. It is either zero or (±0.2, −0.4, 0) depending on facing, and it gets added to transform.position. Calling that `position` next to transform.position invites confusion, so `offset` is the honest name. The jump-height method copies jumpHeight into a local and returns it on the next line, which adds nothing, so returning jumpHeight directly is equivalent. Both edits leave the overlap sphere check (radius 0.3 on blockMask) and the early 0.2 return untouched.

The same cleanup is happening in Player, Druid and Impling. It renames the swapped camera bounds, replaces literal indices with the CharacterClass casts and uses clearer temporaries. I still need to confirm the enum values match the old numbers 0, 4 and 5. A test should pin down that barrel drops succeed or fail at the same spots for left and right facing, and that the returned jump height is unchanged.